After the plotter setup test finishes, it leaves an empty PatternSmith 2000 key under the current user's registry. That leftover key makes later plotter registry lookups pick PatternSmith 2000 on machines where the product was never installed. The test should leave the registry as it found it.

The test deletes the Plotter subkey under Software\Quaneren\PatternSmith 2000 before it runs and again in its finally block. Creating the Plotter key probably creates the parent product key too, and deleting only Plotter leaves that parent behind, empty. The comment I'm adding explains why this matters: PlotterRegistryInformation() would then pick PatternSmith 2000 just because the product key exists. On a machine that really has PatternSmith 2000, though, removing the whole product key would destroy real settings.

So before touching anything, I'll open the product key read-only and note whether it exists. In finally, I delete the product tree only if it wasn't there at the start; otherwise I delete just Plotter, as now. I'll pull the product path into its own constant and build Root from it, so the two paths can't drift apart. One edge case I'm not covering: a real Plotter key under an existing product still gets wiped, the same as before. To check the fix, a clean machine should have no product key left after the test runs.